The private helper that builds channel links in ChannelList names its URI-scheme parameter "schema", which is the wrong term. Readers may take it for a database or XML schema. The parameter should use the standard term "scheme", matching UriBuilder's own vocabulary, so the code reads correctly.

GetCompleteLink takes a channel id, the URI scheme, host name, port, relative path and an rtsp flag, and passes them to a UriBuilder. When rtsp is true it adds "&rtsp=True" to the query. Otherwise the query only carries ChannelId. The scheme argument is called "schema", which is a misnomer. URIs have a scheme such as http or rtsp, and UriBuilder's constructor calls that argument scheme too. Behaviour is fine; the name is what misleads.

The fix is a rename of that parameter and its two uses inside the method. The method is private and positional call sites don't depend on parameter names, so callers in this file stay as they are. A caller using a named argument "schema:" would break, and a quick search should confirm there is none. Nothing about the produced links changes, so existing tests of the generated URIs, if any, should pass unchanged. No new test is needed beyond those.